The dialog classes carry public members that exist only so tests can drive them: a hints getter on the text prompt and a check-by-key setter on the check-list prompt. Production code never uses them, and they widen the dialogs' API for no benefit. I want them gone, with the dialog tests still checking the offered hints and the locked-item behaviour.

The tests that edit entries through dialogs currently call `d.SetChecked(0, false)` and `d.SetChecked(2, true)` on `AskCheckList`, and read `d.Hints` on `AskText`. Since those members are being dropped from the dialogs, the tests have to reach the underlying controls instead. I fetch the private `list_` `CheckedListBox` and the `box_` `ComboBox` by field name through a generic `Get<T>(d, name)` helper, probably reflection-based; I still need to check whether the test project has one or whether I must add it. Pulling fields by name is brittle if they are renamed, but it keeps the dialogs free of test-only hooks, which is the point.

There are two subtleties. `SetChecked` matched items by key, while `SetItemChecked` takes a list index. The test's comment says item 0 was checked and stays checked, so I need to confirm that keys and positions line up in this fixture. Also, `SetItemChecked` raises `ItemCheck`, and the dialog's handler forces locked items back to `Checked`, so the locked-item assertion should still hold. For the hints, `Items.Cast<string>()` compared with `new[] { "h1", "h2" }` needs `System.Linq` in scope. The tests should still pin down the checked result and the exact hint list.